The masked text box builds its unmasked text with a default mask provider, so it ignores the control's Culture and PromptChar. Culture-dependent mask characters such as decimal separators then come out wrong, and so do custom prompt characters. Changing Culture or PromptChar at runtime should also refresh the cached masked text.

The method that strips the mask from the text builds a fresh MaskedTextProvider from Mask alone. That provider uses the current thread culture and the default prompt character, not the control's Culture and PromptChar. When the control's culture differs from the thread's, or a custom prompt is set, the provider reads the mask and prompt positions differently from what the control shows. The IncludePrompt and IncludeLiterals handling then produces the wrong text. I'll pass this.Culture to the constructor and set provider.PromptChar from this.PromptChar, so this matches the control's own settings.

There is a second problem. The Culture and PromptChar setters call Update() but leave _maskedText in place, so any value cached for the old settings survives. I'll clear _maskedText in both setters, probably the same way the Mask setter handles it, though I still need to check that.

Tests should cover two cases. A mask with a decimal or date separator under a non-default Culture should produce the right Text for each TextMaskFormat. A custom PromptChar should be excluded or included correctly, including after it changes at runtime.